In the management console's finance balance report, "Açık Hesap Borçlarımız" (open-account payables) is wrong when it is reported from payment tracking. The figure is filtered by the customer (receivables) card code range rather than the supplier (payables) range, so it counts the wrong cards. A user who enters one range for customers and another for suppliers sees amounts owed by customers reported as our debts. The payables figure should use the payables code range so the balance report is correct, and a test should guard this.

The query that computes open-account payables from payment tracking sums TOTAL-PAID over PAYTRANS rows with SIGN=1 whose date falls between the two date boxes. It restricts CARDREF to CLCARD logical refs whose CODE lies between textEditBorcKodbas and textEditBorcKodbit. The comment above it says the range comes from the same boxes as the receivables queries. That is the bug. The form has a separate pair of boxes for the payables side, textEditAlacakKodbas and textEditAlacakKodbit. This figure reports what we owe, so it should follow that pair. When the two ranges differ, the current code drops supplier balances and picks up customer balances.

The fix is to switch the BETWEEN bounds to the Alacak boxes and keep the existing quote escaping. I will also correct the comment so it says the range is shared with the payables queries. I am not filtering by CARDTYPE or by the SIGN value instead. The form already gives the user explicit code ranges for each side, and the other payables queries probably use them too, so staying consistent with those boxes fits the form's design better than adding new logic. I should still check the sibling queries in this form to confirm each one uses the range that matches its side.

For the test, I insert two CLCARD rows, FDA1 as a buyer and FDS1 as a seller. Each gets a SIGN=1 PAYTRANS row dated today: 100 total with 30 paid for the supplier, and 500 total with 0 paid for the customer. I open the form through Ekran.Ac and use reflection to clear every CheckEdit except checkEditAcikHesaplarBorclar and checkEditBorcTakiptenRaporla, so that only this one query runs. I set the Borc range to FDA1 and the Alacak range to FDS1. The dates span yesterday to tomorrow so today's rows fall inside. Then I call Raporla and read the grid's DataTable.

The test should pin down that the "Açık Hesap Borçlarımız" row's "Borçlarımız" value is exactly 70. That is the supplier's outstanding amount. The current code would return 500 from the customer instead. Keeping the two ranges disjoint is what makes the test tell the two behaviours apart. Clearing the other checkboxes avoids depending on unrelated rows. The Single lookup checks that the row exists exactly once.